In the Gantt timescale header, the fallback date pattern (neither 'd…' nor 'm…') shows the year twice and never shows the month, e.g. "2024, 15/2024". Both the top and middle rows do this. The labels should read year, day, then month, so readers can tell which dates the columns cover.

In the header rendering, the top row builds its text from s1, s2 and s3, and the middle row from s4, s5 and s6. The 'm' branch orders them as s2 s1 s3, and that is correct. The fallback else branch builds s3 + ", " + s1 + separator + s3, and the middle row does the same with s6. That looks like a copy slip: the year goes in twice and the month part (s2, s5) never appears. The fix is to use s2 and s5 in the last place, which gives year, day, separator, month. I keep the existing ordering and do not redesign the pattern handling.

The same slip probably exists in the other header renderer, where curdate4 is repeated in place of curdate3, so that file needs the same fix. A test should render a header with a pattern that starts with neither 'd' nor 'm'. It should assert that the top and middle labels both contain the month and contain the year only once.